Two model objects with identical fields and identical extra JSON properties never compare as equal, because the extra properties are compared by reference. Equality and hashing should take the content of those unmapped properties into account. That way deserialized objects compare by value and behave correctly in sets and dictionaries.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized instances with the same overflow JSON always differ. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other. Comparing the dictionary entries by hand would need its own ordering and nested-value handling, and the JToken helpers already do structural comparison.

The hash call stays behind the existing AdditionalProperties != null guard. I should check that the guard and _jsonExtensionData agree on null. The same pattern repeats across many model classes, so each one needs the edit, and I need to confirm JToken is imported in each. A test should deserialize the same JSON, including unknown properties, twice and assert that Equals is true and the hash codes match. A variant with a differing extra value should not be equal.